The NameType enum offers several names for the same idea. Department lookups use Dept, DeptName or DEPART depending on the file, and user lookups use User or EmpName. Nothing tells a reader whether these differ, so new code picks one at random and reviewers can't tell whether a lookup is right. We want one canonical name for "department" and one for "user", NameType.DEPT and NameType.USER. Every asset, budget, idle and acceptance screen should resolve ids to display names and expand departments to users exactly as it does today.

In this file, NameType appears in six places. The borrow-record builders fill borDeptName and borUserName by passing the ASM_B3_20 and ASM_B3_30 values to SysCommonInterface.GetNameStrByIdStr with NameType.Dept and NameType.User. The return-record loader fills retUserName the same way with NameType.User. The department filter calls mySysCommon.GetUserInfoByTypeId(NameType.Dept, deptIds) and appends each MsUser.userId with a comma into isDeptUser. Other files in the module reach the same two methods through EmpName, DeptName and DEPART. That scatter is the real problem: one concept has several spellings.

I plan to move every call site to NameType.DEPT and NameType.USER rather than keep the old members as aliases. C# does allow several enum members to share a value. But keeping Dept, DeptName and DEPART side by side leaves the same ambiguity for the next person, and nothing would stop the old names from coming back. Renaming the call sites makes the compiler flag any caller that is missed. So the enum and every file that names its old members must change together, including files I am not touching by hand here.

The risk is meaning, not spelling. I still need to check how GetNameStrByIdStr and GetUserInfoByTypeId branch on NameType. If EmpName and User, or DeptName and Dept, currently take different paths (for example a different column or a different separator), then collapsing them changes output for some screens. Those screens are the chkAccept and return-user lists that used EmpName and DeptName, and the filter that used DEPART. One caller goes through an object named ws. If that is a service proxy with its own generated copy of the enum, that copy has to agree, or the enum value could be misread across the boundary.

Tests should cover a few things. A known department id and a known user id should resolve to the same display names as before through the new members. A comma-separated list of department ids passed to GetUserInfoByTypeId with DEPT should return the same set of users, so strings like isDeptUser stay unchanged. Ids that resolve to nothing should keep giving the same result with the empty third argument. One build check should confirm the old member names no longer compile anywhere in the module.